Some LINQ queries use range and lambda variable names that are either cryptic or identical to type names. Examples are `nn` in the enrollment-and-student filter, and `Attendance` used as a lambda parameter over the attendance index, where `Attendance` is also the entity type. This makes the queries hard to read and easy to misread. Rename these variables to descriptive names that don't collide with type names, with no change in behavior.

The query that filters the joined enrollment and student pairs calls each anonymous item `nn`. It keeps an item when the enrollment's StudentId matches the student's, and when AttendanceDate falls between StartDate and StopDate inclusive. The attendance-status lookup queries the ATTENDANCE_ENROLLMENTIDANDDATE index and filters with lambdas whose parameter is named `Attendance`. That parameter is really a TableIndex entry exposing `Index.Item1` and `Item2`, not an Attendance entity. The same name is already used as the generic type argument a few tokens earlier, so a reader can easily mistake the filter for one on attendance records. I'll rename `nn` to `objEnrollmentStudent` and the lambda parameter to `objIndex`. The `obj` prefix matches names like `objAttendanceIndex` and `objEnrollment` already in the code.

This is a rename only. Every predicate, the FirstOrDefault call and the null check on `objAttendanceIndex` stay as they are. The anonymous type members keep their names (Enrollment, Student) because the projection still takes them from those member accesses, so the downstream `rs2` query still compiles against the same shape. The change is cosmetic, so a test only needs to confirm that the attendance status lookup and the filtered enrollment list return the same results as before.